When the shared background worker removes products ("ausun_produkty"), a failure on a single product or on the whole operation goes only to the event log, when one exists. The screen cannot tell the user that something went wrong. The error text should be kept so the user can be told, and a message from an earlier run must not come back on a later one.

Right now the removal loop runs the command once for each prod_id. A per-product exception is caught and written to evLog only when evLog is not null, and the loop moves on. An outer catch treats broader failures the same way. Nothing records the failure, so the completion handler has nothing to report. I want to set errMsg to ex.Message in both catches. The loop still continues past a bad product, which keeps the current best-effort behaviour instead of stopping at the first error. If several products fail, only the last message survives. That seems enough to flag the failure, though it does not list them all.

errMsg is shared with the other workers, so I clear it at the start of bWuniwersal_DoWork, before the typAkcji check. That stops a stale message from a previous run from being reported. The RunWorkerCompleted handler probably needs to show errMsg when it is not empty, and that still needs a look. A test should check that one failing product sets errMsg while the remaining products are still processed, and that a clean run after a failed one leaves errMsg empty.